In the attachment preview code, the Excel and PowerPoint branches store the results of Helper.ConvertEXCELToXpsFile and Helper.ConvertPowerPointToXpsFile in locals named prr and ppp, which are never read. These dead assignments confuse readers and add noise. They should go without changing behaviour.

Right now the Excel branch assigns the return value of Helper.ConvertEXCELToXpsFile to prr. The PowerPoint branch assigns Helper.ConvertPowerPointToXpsFile to ppp. Each call sits in a try block whose catch handles Exception, and nothing afterwards uses either variable. The conversion matters only for its side effect of writing the XPS file to pathToFile. The stored result is dead and makes a reader wonder whether it was meant to be checked. I could rename the variables, as I am doing elsewhere in this cleanup, but a name that is never read still misleads. Dropping the assignment and keeping each call as a plain statement makes it clear the result is ignored.

The arguments stay as they are, including the null-coalescing to empty strings, and so does the try/catch. Exceptions and the output file are therefore unchanged. Before finishing I still need to check whether the return value ought to be used, for example as a success flag; that would be a separate fix. No new test is needed. The existing preview paths for Excel and PowerPoint attachments should behave exactly as before.